The UI manager class is hard to read and maintain. Locals carry meaningless names like temp, _temp1, Tween1, from0 and _tween10. Some branches compare a bool against a local that is always true. Several values go into a throwaway variable used only once. The replay-unavailable popup is opened and matched by the bare number 7. I want this class tidied so its intent is obvious to the next person who touches it, with no change at all to what players see or how the lobby, gauges, timers, camera zoom or popups behave.

The class works, but reading it takes effort. CameraZoom builds four vectors named from0, to0, _from10 and _to10 and two tweens named tween0 and _tween10. Only the comment explains that one tween is the middle layer and the other is the near layer, which runs 0.1 larger. DrawFillChange, the monster level display and SetPriceMonster all call their StringBuilder temp. The gold and revival timers count down a variable called _temp1. BestScoreIcon and RecordOnOffIcon declare bool temp = true and then test isOn == temp. ShowMovieUploadIcon and ShowRecordingIcon do the same with a local up, and they copy localPosition into a Vector3 only to read its y.

My plan is renaming plus collapsing trivial indirection, and nothing else. The camera locals become _from, _to, _nearFromAdd, _nearToAdd, _middleTween and _nearTween, so the code says what the comment says. StringBuilders become sb. The timer counter becomes _remainSec. The tween in ToggleGroup becomes _tween. The pause labels become continueTxt and quitTxt. Each always-true local goes away and the branch just tests isOn or dir. Single-use temporaries get inlined: the TweenAlpha enable on _tweenObj[17], the UIButtonTweenSet.SetTween call in UITweenPosion, the skill-explain string, the UI_GAME_EX2 label, and the exp fill fraction. I am deliberately not extracting a shared helper for the duplicated hour/minute/second formatting or the "Level " label building. That would be a real restructuring and belongs in its own step, where its output can be checked on its own.

The popup number 7 is the one spot where I reach for something beyond renaming. Both the case in PopUPBox and ReOpenReplay should use the popup type enum, cast to int, instead of the literal. I still need to confirm that PopupType.RevivalAds actually equals 7. If it does not, popup 7 would stop opening _uiObj[46]. The cast enum is a constant expression, so it is valid as a case label. I also need to confirm that no other case in that switch already resolves to the same value, or the switch will not compile.

A few edge cases need checking so the result stays identical. In the exp fill, dropping the * 1f is safe because _allExp is a float, so an integer _exp divided by it is still float division. The value only changes if _exp is itself a type whose division behaves differently, so I will check its declaration. In SetLoadingMSG, replacing msg.ToString() with msg is the same for any real string. The only difference is a null argument, which used to throw and would now blank the label. I think that is acceptable, but I will look at the callers. The else-if branches on isOn and dir were already equivalent to else, and I am keeping them in that form to avoid touching control flow.

Nothing outside this class should need to change, since every rename is local. The class's public method signatures and the fields it reads on GameData stay untouched.

For tests, I want to pin current output before and after. DrawFillChange with 0.456 should still give "45.6 %" under the same culture, and an empty label while _sizeUp is set. The monster panel at level 1 with 30 exp and threshold 120 should still show fill 0.25 and "30 / 120". The timers should still render 3725 seconds as "01:02:05" and 59 seconds as "00:00:59". CameraZoom with power 1.5 should still set the middle layer from 1.5 to 1 and the near layer from 1.6 to 1, with the values swapped when reversed. Finally, ReOpenReplay should still activate _uiObj[46].